The EventOverAllNotice banner code is hard to read because its local variables have meaningless names such as num, num2 and vector. In the point-difference text setup, in Move, in LeftMoveEnd and in the centering branch, you cannot tell what a value means without tracing every use. This is part of a wider readability pass over several UI classes. The goal is descriptive local names that say what each value represents: the distance to the next reward, the per-frame step, the centering offset, the widest element width. Behaviour must stay exactly the same.

The class drives a banner that slides across the screen. One method finds the first entry in eventOverAllRewardDatas whose mOverAllRewardPoint exceeds overAllPoint. It stores the difference in a ulong called num and appends it with "km" to textEventOverAllNextRewardPointDiff. Move builds a Vector3 from velx, which it calls vector. It computes a float num that is either zero or half the banner width when isCenter is set. It then either advances by that vector or snaps to x minus num and increments moveProccesCount. LeftMoveEnd takes the largest of the banner width and the two text widths, calls it num, and moves left past it. The centering branch uses num and num2 for half the width and a zero center. None of these names carry meaning, and num stands for a different thing in each method.

I will rename each local after its role. The reward gap becomes pointDiff. The movement vector becomes step, because it is the per-call increment. Move's conditional offset becomes offset, since it is subtracted from the target x. LeftMoveEnd's running maximum becomes maxWidth. In the centering branch the values become halfWidth and centerX. I am keeping x2 in Move as it is: it is short-lived and assigned straight into step.x. I am also leaving expr_A9, moveProccesCount, Wailt and the field names untouched. Renaming fields or methods could break references from other scripts or serialized scene data, and this pass covers locals only. I am not extracting helpers or restructuring the conditions either, because that would widen a pure rename into a logic change.

The main risk is changing semantics by accident. Every read and write of each local has to be renamed together. In Move, num appears in both halves of the compound condition and in the snap computation, and all of those uses must become offset. The ulong type of pointDiff stays as it is, so the subtraction and the string concatenation behave the same. If no reward point exceeds overAllPoint, it still remains 0 and prints "0km". The Vector3 still gets its x overwritten in the snap path before it is added to the position.

These are local variables, so nothing outside each method refers to them and no other file depends on them. The same rename pass is running over other classes, and this file only needs to be internally consistent. I should still compile the project afterwards to catch any use I missed, such as a stray num left in a condition.

A test should pin down that behaviour is unchanged. The text ends with the correct km difference for a given overAllPoint, including the case where no reward is higher. Move advances by velx until the next step would pass x minus the offset, then lands exactly there and increments moveProccesCount, both with and without isCenter. LeftMoveEnd targets the negative of the widest of the three widths minus half the screen width. Since the change is purely a rename, a clean compile and a quick play-through of the banner animation are probably enough.